The shared game logic still lives under the old JALMENIA root namespace, and we want everything under SA instead. This file, the abstract Cheat_PlanetBaseCmd in the cheats commands area, still declares its namespace under JALMENIA and imports JALMENIA.Common and JALMENIA.Shared.Logic namespaces. Once the rest of the code base moves to SA, this file stops compiling or points at namespaces that no longer exist. It needs to sit in the matching SA namespace, with the same type names and behaviour.

The file declares Cheat_PlanetBaseCmd, an abstract class derived from Cheat_EntityBaseCmd, in JALMENIA.Shared.Logic.Commands.Cheats.Common. It pulls in sixteen JALMENIA.Common and JALMENIA.Shared.Logic namespaces: Logs, Misc, SharedProviders, Versioning, the command results and common types, and several UserLogic modules. The rename is happening across the project. Other files, such as Cheat_PlanetMediumCmd and the flight classes, are moving to SA.Common and SA.Shared.Logic at the same time. If this file keeps the old root, its usings will not resolve. Also, Cheat_PlanetMediumCmd imports SA.Shared.Logic.Commands.Cheats.Common and derives from Cheat_BasePlanetEmulationCmd, which probably reaches this base class in some way.

So I swap only the JALMENIA root for SA in every using and in the namespace declaration, and leave each sub-path exactly as it is. I keep the order of the usings, including MessagePack where it sits between them. I rename here rather than adding a namespace alias or keeping a JALMENIA shim. A shim would leave two names for the same types and keep the old root alive, which defeats the purpose. The class body stays untouched, including the MessagePack Key(0) on BuildingsLevelsCoefficient with its default of 1. Serialization uses key indices, so the wire format should not change. Any place that names this type by its full name, for example through reflection or type-name registration, still needs a look.

The test that matters is a build: the solution compiles with no JALMENIA references left. A quick search for "JALMENIA" should come back empty. The cheat commands that derive from this base should still serialize and run the same way.